This view-model interop file does not follow our C# layout conventions. Most calls and declarations have no spaces inside their parentheses, though some methods already do. Short handle methods are one-line expression bodies. Doc summaries are crammed onto one line. The facets-manager properties are grouped in a block away from the destroyers that clear them. The file should read consistently: one spacing style throughout, block-bodied members, multi-line summaries, and each property next to its matching destroyer. Behaviour, public names and construction order must stay exactly the same, so reviews of later functional changes stay readable.

The file mixes two styles today. Methods such as the destroyers and the AddCollectionValue overrides already use spaced parentheses, as in `GC.KeepAlive( this )` and `collection.Add( ... )`. The constructors of NativeModelHandle12, NativeViewModelBase7, EditableViewModelBase, EditableEnumViewModel3, MeshModifyFacetsManagerViewModel and EditableOperationTypeViewModel are written tight, as in `base(nativeModel)` and `RegisterPropertyDestroyer(DestroyLevelProperty)`. The handle classes free their blocks through expression-bodied Destroy and FinalizeNative members. My aim is to pick the spaced style that some methods already use and apply it everywhere.

There is no behavioural problem to solve here. The need is purely about consistency. I want to get it out of the way before real changes land in this file, so those reviews are not buried in whitespace noise. I will therefore keep every statement, every argument and every call order intact. Only the layout changes.

The first concrete edit is to turn each `=> NativeBlock.Free(ref pPtr)` into a braced body with a single statement. This is semantically identical. The same goes for the property getters: `OperationTypeAs => m_OperationTypeAs` becomes a get block that returns the field. The second edit is to split the one-line doc summaries on the observer constructors and on DestroyViewModel into multi-line summary blocks, wrapping the longer DestroyViewModel text across two lines. The third edit is to wrap the two AddCollectionValue and RemoveCollectionValue overrides after the collection parameter, so they match the abstract declaration in EditableViewModelBase, which already breaks there.

The larger move concerns the MeshModifyFacetsManagerViewModel properties. Today OperationTypeAs, SelectionTarget, AutomaticallyPreviewResults, UseNewAttributeColor, UseNewAttributeLevel, Level, SeparateByLevel and ResultColor sit together right after the constructor. I will place each one directly before its Destroy…Property method, so each property sits beside the destroyer that clears and disposes it. Member order in a C# class has no effect on semantics, so relocating the getters is safe. I considered leaving them grouped and only converting their bodies, but that leaves the pairing hidden, and the pairing matters when a new property and its destroyer get added.

The edge case that deserves care is the constructor of MeshModifyFacetsManagerViewModel. Each assignment is followed by its RegisterPropertyDestroyer call. The modal content stack is created, registered, and then has the FacetSelectionModalContentViewModel added. Destroyers run in registration order through m_PropertyDestroyer, so I must not reorder any of those lines while re-spacing them. I will also keep `if ( !m_IsDisposed )` logically unchanged, along with the lambdas in the ActionCommand constructions such as `() => RawNativeModel->EnterKey()`. Related files are being reformatted in the same effort. Those files follow their own conventions: tight parentheses, braces on the same line in some handles, and constructors moved into regions. I will not try to force this file's spacing onto them. Any other files in the same sweep still need a look to confirm they stay self-consistent.

For verification, the build should succeed with no new warnings. Existing tests around view-model construction and disposal should pass unchanged. The property to pin down is that constructing MeshModifyFacetsManagerViewModel and then disposing it still runs every registered destroyer exactly once, in the same order, and leaves each property null afterwards. A comparison of the compiled member signatures before and after would also confirm that no public name or accessibility shifted.